Adding an actual parameter to a tool activity does nothing. The call reports failure and hands back no parameter, even though subflows handle this correctly. Tools need to accept actual parameters so that workflow definitions can pass values into tool invocations.

In the tool's addactualparameter path, the code ensures an ActualParameters element exists under the tool node. It then checks whether both obj_parametersnode and obj_parameternode are non-null before building a defactualparameter. Nothing ever creates the ActualParameter child, so obj_parameternode stays null and the result is never built. retvalue is also never set to 0, so the caller gets the failure value even when the container node exists.

The fix is to append an ActualParameter element once the container exists. Its Id is the XML-encoded formal parameter id and its text is the encoded parameter id, created with obj_function.addelement. After that, retvalue is set to 0 inside the success block. Encoding both values through glbfunctions.encodexml keeps ids containing quotes or angle brackets from breaking the markup. The subflow code probably follows the same pattern and is worth a look for consistency.

A test should load a tool activity and call addactualparameter("amount", "total"). It should expect 0 back and a parameter whose formalparameterid is "total".